The sun rays look wrong when they grow. Each ray is drawn at its shortest length and then stretched to become longer, so a fully extended ray is a blown-up copy of a small shape and probably looks distorted. Rays should be drawn at full size and start out showing their minimum length, so the longest ray renders at its natural size.

Right now each ray's geometry is built pointing up with its tip `MinRayLength` above the center. The `ScaleTransform` in each ray's `TransformGroup` starts at 1.0, so lengthening a ray means pushing `ScaleY` above 1. That stretches a short ray along its length, which probably distorts its shape or stroke. I'd rather build the geometry at the largest size it can reach and only ever scale down. So the tip goes `MaxRayLength` above the center, and the initial `ScaleY` becomes `MinRayLength / MaxRayLength`. The ray then first appears at the minimum length and reaches full length at scale 1. The scale center stays at the element's center and the base is still centered there, so only the tip moves. The `_minRayLength` comment also needs rewording, because it is no longer the drawn tip distance but the length a ray is shown with.

This ties the geometry to `MaxRayLength`, so it has to be set before Loaded just like the minimum. It must also be nonzero, or the initial scale divides by zero, and it should be at least `MinRayLength` so the starting scale is at most 1. Anything elsewhere that sets `ScaleY` as a target length divided by `MinRayLength` would now overshoot and needs a look. It should probably divide by `MaxRayLength` instead. A test should pin down that a freshly loaded ray's visible tip sits `MinRayLength` from the center, and that at `ScaleY` 1 it sits `MaxRayLength` away, for upright as well as rotated rays.